In the Branorex refund test, the second "cheque in between" is not a new cheque. It closes the same intermediate order a second time. The check that a repeated refund leaves the guest balance unchanged should run after a genuinely fresh, separately closed cheque, and the setup should be shorter.

Today the test builds the intermediate order with `_f.NewOrder("3")`, adds a "Наличные" payment to it and closes it. This is meant to keep the refund from being treated as a repeat. After the first refund it calls `CloseOrder(other.Id, vm)` again on that already closed order. Closing a closed order probably does nothing, or something unexpected, so the second `Refund(order.Id, vm)` is not really separated by a new cheque. Its assertion that the balance stays at `before` then proves less than the comment claims.

I will create and close a fresh order with `_f.NewOrder()` each time a separator is needed, inline, without the manual payment step. I still need to confirm that the fixture's parameterless `NewOrder` gives an order that `CloseOrder` accepts without an explicit payment, since the fixture is changing alongside. The test should pin that the first refund returns true and brings the balance back to `before`. It should also pin that a second refund of the same order, after a distinct new cheque, leaves the balance at `before` rather than subtracting again.